Many test scene builders create a GameObject and then immediately deactivate it, writing the same two lines again and again. That duplication clutters the setup code and is easy to get wrong. Creating an inactive object should be a single step everywhere it is used.

In this Flappy scene setup, the Kontrola root, each of the three screens (KrajEkran, PauzaMeni, revievEkran) and the Loader are all made with new GameObject and then SetActive(false). That happens before AddComponent, so Awake and OnEnable do not fire until the test has filled the fields through MiniIgre.Popuni and turned the object on. The same two-line pattern recurs in the WatchOut, Monkeys, Smash, Snake, Settings, Level, Dialog, Host and Newsletter tests, and in the KucaScena and GlavnaScena builders. I want one helper, Iskljucen(name), that returns a freshly created inactive object. These classes probably share a base or a static import, since GlavnaScena already calls a helper named Ugasen, and that needs confirming.

The helper has to keep the order exactly as it is now: it creates the object, deactivates it before any component exists, and returns it. Otherwise lifecycle callbacks would run against unpopulated fields. Each call site that currently does new GameObject followed by SetActive(false) switches to the helper. Parenting and later SetActive(true) stay where they are. Existing tests are the check: if a scene behaved differently, such as an Awake running too early, a test would fail.